In fMdiMain, the code that keeps the device's decimal point and limits around the InitLoader call packs several declarations onto one line and several assignments onto another, joined with colons. That makes the save/restore step hard to read, review and debug. It should be laid out one statement per line with no change in behaviour.

Right now the block reads mclsLimitParam.ValDP, ValSLH and ValSLL into intDP, decSLH and decSLL in a single comma-joined Dim. It then calls InitLoader, which resets the limits, and writes the three values back in one colon-separated line. The comment above explains why. The file's decimal point has to be applied after InitLoader, and the device's limits must survive until its next reply. The logic is right, but with everything squeezed together a breakpoint cannot land on a single assignment, and a missing restore is easy to overlook.

I'll split it into one Dim and one assignment per line and keep the order: capture, InitLoader, restore. Types and names stay the same, and so does the comment. Other files are getting the same cleanup, so this keeps the style consistent. Nothing else has to change. A check only needs to confirm that DP, SLH and SLL read the same before and after the reload.